The headless engine's sphere snapshot still reads thought names, group names and group colours through the old localisation translation helper and older group colour fields, not through the text and colour the concept objects now carry. The snapshot sent to the bridge should give each thought's and pinned thought's plain text, each group's text and its category-derived colour, and each thought's category in the current category set. Agents and the headless tests need to see the same content a user sees in the app.

Today the snapshot builder fills a meltetix's name and each pin's name with BinaryField.Translate<string>, which is why the file needs the Extentions and Localisation usings. It takes a group's name, colour and background from g.Name, g.Colour and g.BackgroundColour, and works out the category inline with t.Categories.TryGetValue guarded by catSet != null. The concept types now carry the displayed string as Text, and a group has one Color that comes from its category. Reading the old members probably fails to build against the current concepts, or gives stale values, so I will read Text and Color directly and drop the two usings.

A group now has only one colour, so I send g.Color as both colour and background. That keeps the output shape the same for any client that reads background, even though the two values become equal. For the category I move the lookup into a small helper, MeltetixCategoryId, which takes the meltetix and catSet?.Guid. It must return System.Guid.Empty when there is no category set or the thought has no entry, exactly as the inline expression does now. The location helper MeltetixLocation is a model for this. The notes and hasNotes expressions stay as they are. A pin whose guid matches no thought must still give a null name. I also need to check that no other code in the project still calls the removed group members or the translation helper.

A headless test should create a meltetix with known text inside a group, ask for the snapshot, and check that the name matches, that the group's name and colour come through, and that a thought with no category reports an empty guid. Pinning a thought and reading back its name would cover the pins path.